The first-stage clear test in StageTests ("はじめの一歩") only checks that the stage can be cleared. It never checks that holding the C key actually makes the player move faster. We want the test to confirm the player's Speed while C is held, so that a broken run/boost input gets caught and doesn't just slip through as a slower clear.

Today the test sends "C" and then "C 400" in one game.Do call. It then waits up to 900 frames for the new-block message and checks that the stage result is marked clear. Nothing checks what holding C does to the player, so if C stopped speeding the player up, the stage would probably still clear inside the generous frame budget and the test would pass. I want to split the input. First the tap, then Engine.HoldKey(KeyCode.C) and a single Engine.Frame(). Then I read the private "Speed" float off the "Player" field of PRGameManager.Instance through Session.Get and assert it equals 4.0f. After that the hold continues with "C 300".

The hold length drops from 400 to 300. My reading is that the separate HoldKey plus one frame keeps C down before it, but I'm not sure what the "C 300" syntax or HoldKey do exactly. I should check that, and check that the shorter total hold still reaches the clear message within the 900-frame wait. The exact 4.0f float compare holds up only if Speed is set directly rather than eased toward its target. That needs a look in PRPlayer before I rely on it.